The tufting production-note query screen has no option for showing the detail rows (the start-up / 开台 records). Users want a "显示明细" toggle on the query criteria, so they can choose whether the results include those detail records or stay at summary level.

TuftingProdNoteCriteria is a query entity that derives from LawnProdNoteCriteria. Beyond what it inherits, it only has the query region, whose summary says the orders come back from the controller's list. Nothing on it tells the query or the view whether to show the start-up detail records. The fix is a managed bool property, ShowDetail, registered through P<TuftingProdNoteCriteria>.Register with the label "显示明细". Because Property<bool> and the registration helpers live in CYVIVO.Domain, I need that using. The property belongs on the tufting criteria rather than on the base LawnProdNoteCriteria, since the start-up records seem specific to tufting.

A bool defaults to false, so existing queries keep their current output until a user ticks the box. The flag does nothing by itself. The fetch logic in the query region or the controller still has to read ShowDetail and load the detail records, and the UI may need the field placed on the criteria panel. A test should confirm that the default gives the same result as before and that turning it on brings back the start-up records.